The line-pricing and discount-total code in this transaction form is hard to read. Every calculation block declares a handful of decimals at the top, sometimes run onto the end of an unrelated line, zeroes them with `new decimal(0)`, and only assigns the real values further down. Some blocks also copy a value into an extra variable just to use it once. I want these blocks tidied so each value is declared where it is computed. Every price, discount and total the form shows must stay exactly the same, because these figures end up on bills.

Today the pricing branch of the form handles the two `cmbGstInc` modes. For "Including GST" it computes `grossAmount` from `txtMRate` and `txtQty`, backs out tax with `txtStax` and rounds to two places. For "Excluding GST" it formats rate times quantity with "F". Both then chain two percentage discounts, `txtDisPer` first and `txtDisAmt` on the remainder, and round only the final `netAmount`. Further down, four loop bodies over `LV.Items` repeat that arithmetic per row, using SubItems 5, 6, 8, 9 and 10, and add the rounded `totalDiscount` into `txtTotDisAmount`. The logic itself is fine. The problem is how it is written.

Every block declares `discount`, `extraDiscount`, `afterDiscount`, `netAmount` and usually `lineTotal` ahead of time. It sets most of them to zero and then overwrites each one a few lines later. In the two `cmbGstInc` branches the declarations sit on the same line as the `txtDisAmt` empty check, and in the exclusive branch `lineTotal` is declared at the end of the `txtTotal.Text` assignment. You have to read the whole block to find where a value really comes from. In the loop bodies, `lineTotal` is just a copy of `baseAmount` or `grossAmount` and is used only once.

My plan is to declare each decimal at its first real assignment and drop the zero initializers, since no variable is read before it is assigned. In the loops I will use `baseAmount` or `grossAmount` directly where `lineTotal` was copied from it, and leave the copy out. Any other approach the code hints at, such as pulling the shared discount chain into a helper, would touch rounding order and where `txtTotal.Text` is parsed. That is a bigger and riskier change than this cleanup. I keep the expressions exactly as they are, including `afterDiscount` re-reading `Convert.ToDecimal(txtTotal.Text)`, which holds the same value `lineTotal` was just parsed from. The order of rounding and the text round-trips stay identical.

The main thing to check is scoping. The two `cmbGstInc` branches and the four loop bodies are sibling blocks, so declaring `discount` and the rest in each one is allowed. I still need to confirm that no enclosing scope in the method already declares one of these names, because that would be a compile error. `totalDiscount` lives outside the loops and keeps its name. Dropping the `new decimal(0)` lines cannot change any result, because each variable is assigned before it is read on every path. The empty-string defaults for `txtDisPer` and `txtDisAmt` must stay ahead of the parsing.

The other transaction forms have the same pattern: pre-declared discount variables in their pricing code, and pre-declared totals in `subgrand` and the grand-total routine. They should get the same treatment so the forms read alike. In the exclusive loop bodies, `baseAmount` is computed but the discount is taken from `grossAmount`. Whether that is right is a separate question I will not settle in this cleanup, so I am leaving that computation alone.

A test should pin the figures the comments describe, for both modes and for the totals loop. Rate 590, quantity 2 at 18% inclusive should give a base of 1000.00. A line of 1000 with 10% then 5% should come to 855.00. An exclusive row of 2 × 500 with 10% and 5% should add 145.00 to `txtTotDisAmount`. Blank discount fields should behave as zero, and several rows should accumulate correctly.